In TCP mark mode, the PLC's SetRotate and SetOffset commands have no effect on what gets marked. The job written after these commands still holds the layer's shapes exactly where they were drawn. The next job should carry the requested rotation and shift, applied once. Later jobs should keep the shapes where that move left them, so the part is marked in the place the PLC asked for.

rotateAndOffset receives the layer just before its shapes go into the UDM, but its body is empty. Whatever the command handler stores in lyr.m_RotateStruct and lyr.m_OffsetStruct is never read, so the written job is unchanged. My reading is that the rotate point holds X and Y for the pivot and Z for the angle. The offset point probably holds X for a per-shape angle and Y and Z for the pan; I should confirm that against the command handler. For each shape I will rotate by rotate.Z about the pivot, then rotate by offset.X about the shape's own EtyCenterPoint, then pan by offset.Y and offset.Z. Each step runs inside Edit_Start/Edit_End and is skipped when its values are zero.

The edits change the shapes themselves. That is why I reset both structs to a new LorderiaPoint once the layer is done: otherwise every following packet or job would move the shapes again. Taking the per-shape centre after the global rotation matters, because the shape has already moved by then. A test should add a circle at (3,4) and send a 90° rotate about the origin followed by an offset of (5,3). The next two jobs should both put the circle centre at (1,6), which pins the order of the steps and shows the move happens only once.